The set command should assign a member directly on the object it is given and report the result as "name = value". Dotted paths are currently split and resolved inside the setter itself. Nested-path handling should be left to callers so that it is done in one place.

Right now Set takes a path, splits it at the last dot, and resolves the owner through Member with everything before that dot. It then writes the field or property named after the dot on that owner. It also looks up Property twice on the property branch. This makes the setter a second place that walks member paths. If an intermediate member is a struct, the write probably lands on a boxed copy rather than the real value. I'll make Set work on the target it receives: look up the field and the property once each, write whichever exists, preferring the field, and read the value back through Member using the same name.

Any caller that passes a dotted path now has to resolve the owner first. I still need to check those call sites in the other files. If neither a field nor a property matches, the property branch still fails on a null PropertyInfo, much as before. Tests should cover setting a plain field and a plain property, including a private one, and check the returned "name = value" text.